Every call site that reaches the game singleton spells it out as RootBehaviour<Game>.Instance. It is noisy and ties callers to the generic base class. Tool and GUI code should reach the singleton through Game.Instance directly, with behaviour unchanged, so the code reads cleanly and stays consistent.

In ToolBraider, setup fetches braidDistanceMoveCurve and toolManager through RootBehaviour<Game>.Instance when Application.isPlaying. The per-frame braiding code evaluates braidSnapStartCurve the same way. The same long form appears in the other tools, the ToolGUI classes and ParticleEffectsManager. Writing Game.Instance should resolve to the same static member, since Game probably derives from RootBehaviour<Game>, and reads better. I'll check that no Game-specific Instance hides the inherited one and changes what gets returned. I am not adding a cached field or a new accessor. A plain rename of the access path keeps the change mechanical and easy to review across many files.

The Application.isPlaying guard stays as it is, because edit-mode setup still must not touch the singleton. Each access stays in the same place with the same timing, including the per-frame curve evaluation, so nothing about ordering or null handling changes. A search for any remaining RootBehaviour<Game>.Instance should come back empty. A quick play-mode braid interaction is enough to confirm the curves and tool manager still resolve.